When the day's results are exported at closing, every exported CSV gets the "Speelwijze" row of the discipline the player list has open, including the files for other disciplines played that day. Each exported file should name the discipline it actually belongs to, so the spreadsheets are correct.

The export loop writes a header block only if the very first line it reads is a match header. That block holds the club name, the game type and the file date. The game type comes from SpelsoortNaam, which is the list's current discipline. The same loop goes through other disciplines, and each gets its own output file. So a Klein-Vrijspel file exported from a list set to Klein-Band still says "Speelwijze;Klein-Band". The loop already has DisiplineNr for the discipline it is processing. Disiplines(DisiplineNr) is probably what also builds the per-discipline folder names, so using it keeps the header and the file location in step. Changing SpelsoortNaam itself would alter the list's own state, so I only change the header.

The test should play the same day in a second discipline folder, trigger the Ctrl-F6 close, and check that the Klein-Vrijspel CSV contains "Speelwijze;Klein-Vrijspel". It should also check that the list's own CSV still has its match rows.